Each random slot keeps the first value it ever drew. A later call for that slot with a different range can get a value outside the range it asked for. Every call should return a value inside its own range. Calls with the same range should still agree, including after a level is restored from a save.

Today GetRandom pads `randoms` with `int.MinValue` as an "unset" marker. On the first call for a slot it stores `UnityEngine.Random.Range(min, max)` and returns that stored number from then on, whatever min and max later callers pass. If two callers share a slot with different ranges, or a range shrinks, the second caller can get an out-of-range value. I change what the slot holds to a seed: a non-negative number drawn with `Random.Range(0, int.MaxValue)` when the list grows. Each call then returns `new System.Random(seed).Next(min, max)`. Clamping or taking a modulo of the stored value would also stay in range, but it skews the distribution and ties the value to whoever called first.

With a seed, equal ranges still give the same value, and every range is respected. I rely on seeded System.Random being deterministic across runs so saved seeds replay the same draws. Gaps below the requested slot now get seeds too, so the sentinel goes away. Older saves that hold drawn values will be read as seeds and yield different values, which is probably acceptable. `Next` rejects min greater than max, so that case needs a look. The comments on `randoms` and GetRandom need rewording. A test should check three things: repeated calls with one range match, a narrower range stays in bounds, and values survive a save and reload.